When a tutorial listed in the controller's TutorialID has no matching entry in the tutorial XML, such as "quiz", its image count is not zero. It carries over a stale value from an earlier tutorial. Such tutorials should count as having no pages and no images, so the totals come out right.

In TutorialController, the image count t is set inside the loop over the nodes matching the tutorial's XPath. If nothing matches, the loop never runs. The old comment says so: t keeps the count from the last matching tutorial, or its earlier value. A missing tutorial then reports the previous tutorial's image count, which probably inflates num_images and may size or fill the arrays wrongly. The simplest fix is to reset t to 0 right before the foreach, so an empty match means zero images. The rest of the loop stays as it is, and the stale-value comment goes away.

The existing data test only loads "basics" and "gravgun", both of which match, so it never hits this path. I'm adding "quiz" as a third ID. The test should check that num_pages reads 2, 1, 0 and that num_images is 3, which the stale count would probably push higher. It also keeps the existing checks on the first two tutorials' images and text, since they must not change.